Random events whose effect values are given as a range such as "min-max" always show the same number, the lower bound. The rolled value should fall anywhere between the two bounds, so the [X] text and the effect and description labels vary as designed.

In RandomEventsManager, when an effect's value is a range string, the code splits tempEffectTab.effect on '-' and parses a minval and a maxval. Both take element [0] of the split, so minval and maxval are equal. UnityEngine.Random.Range(minval, maxval) then always returns the lower bound. That value goes into the effect label, replaces "[X]" in the answer text and, in the second branch, fills label_description. The fix is for maxval to read element [1]. The same copy-paste mistake appears in both branches, so both need it.

Some edge cases come with this. A string without '-' would now throw, because index [1] does not exist. A negative bound would also split wrongly. Both probably depend on how the event data is authored, so I want to check the data files. The int overload of Random.Range excludes its max, so the upper bound itself never comes up. A test should pin that a "2-5" effect yields values other than 2 and stays within the range.